The mail check pass does not reliably clean up its census session. When opening a project, processing a project's mail integrations or deleting the temp attachment folder throws, control leaves before the session is closed and disposed. The session stays open until the object is finalized, and over many polling cycles leaked sessions can pile up. Alongside this, the IMAP side should disconnect even when processing fails. The session must be closed and disposed on every exit from the pass: normal completion, a failed trusted-session open, an early stop on shutdown, or an exception.

The pass creates an MqCensusSessionCore, calls OpenTrustedSession, and if that succeeds it loops over session.Projects. For each project it checks whether the parent thread is stopping, calls OpenProject, and for hires projects runs ProcessIntegrationsForProject and DeleteTempAttachDir. After the if block it calls CloseSession and then disposes the session if it implements IDisposable. A comment already says this cleanup also runs when the trusted session fails to open, and that case is handled. The exception case is not. Any throw from GetGlobalMailIntegParams, OpenProject or the per-project work skips CloseSession and Dispose entirely, so the session leaks.

I'll put the whole open-and-loop section in a try and move the close-and-dispose into a finally. I'm not adding a catch here. I don't want to change how callers see errors; whatever logs them today should still get them. The cleanup just has to happen first. The double garbage collect that follows runs only when the method continues normally, and the finally does not change that. The comment gets extended to cover the exception case. Setting session to null inside the finally still works, because the variable is local and declared outside the try.

The IMAP processor has the same weakness. Its Disconnect sits inside the try after ProcessEmails, so an exception skips it. There, a catch that logs plus a finally that disconnects is the right shape.

A test should make one of the per-project steps throw and check that CloseSession and Dispose still run. It should also check that a normal run and a failed trusted-session open still close the session exactly once. The other edge case is breaking out of the loop on shutdown, which must still reach the cleanup.